In the raid deck screen code, two local variables have names that hide what they hold. The text component on the multi-select button is called `text2`. In the deck limit check, the value split from a limit entry is called `userlv`, and the card id parsed from it is called `handle`, which reads like a resource or object handle. Anyone reading the limit validation has to work out that these are a card id and a required level. The names should say plainly what they hold, and behaviour must stay exactly the same.

The multi-select button setup finds "MultiSelectButton", gets its child `UnityEngine.UI.Text` and sets its text to the "DeckMultiSelectButton" common text. The local holding that component is `text2`, a leftover numbered name that says nothing about which text it is. I'll call it `multiSelectText`. Further down, the deck limit validation splits `LimitValue[masters]` on ':'. The comment says the value is either "id:lv" or just "id". If there are two parts, it checks that the card is in `cards_int` and that its entry in `cards_lv` is at least the level. Otherwise it only checks that the card is present. If a check fails, it sets `result` to false and calls `setGrayOutCard(deckIndex)`. The split array is named `userlv` and the parsed id is named `handle` in both branches, which misleads readers.

I'm renaming the split array to `idAndLevel` and the id to `limitCardId` in both branches, so the code matches the comment. I'm leaving `lv` alone because it already reads clearly next to `cards_lv`. This is a rename only. The conditions, the `Array.IndexOf` lookups, the `>=` comparison and the gray-out calls stay exactly as they are. I'm not restructuring the empty if-bodies, because that would widen the scope past naming.

All the renamed variables are locals, so nothing outside these blocks refers to them. Each `limitCardId` is declared in its own branch, so there is no clash. A regression test should cover both forms of a limit value. With "id:lv", a deck where the card is below the level should be grayed out and fail, and a deck at or above the level should pass. With "id" alone, the outcome should depend only on whether the card is present.